When a custom graph file is deleted during the monitor/chart sync in the import external data dialog, the cached general settings and chart group settings are not reloaded. The app then keeps showing stale graph entries. Deleting a graph file should refresh those caches, the same way creating a monitor does.

Right now the loop over CustGraphsNameList calls LRASafeDeleteFile on the data directory path plus the graph name plus GRAPH_EXTENSION. It never records that anything changed. Only monitor creation sets WasFileModified. After ChartsGroupIniFile is freed, CheckGGeneralSettingsFile(true) and CheckGChartGroupsFile(true) run only when that flag is set. So a pass that only deletes graphs leaves the cached settings describing files that no longer exist.

The simplest fix is to set WasFileModified to true right after the delete call, so the existing reload block handles both cases. A second flag isn't worth it, because the response is identical. I'll also update the comment on the reload block to mention deletion. One thing I'm unsure of is whether LRASafeDeleteFile reports failure. If it does, the flag could be set even when nothing was deleted, but that only costs an unneeded reload. A test should delete a stale graph with no new monitor and check that the cached chart groups no longer list it.